The code enforcement business components no longer build cleanly against the current base component's GetChild signatures. The case hearing attendee's CaseHearing accessor passes its child the wrong way. Attendee key column names should also be shared constants, not scattered literals.

The attendee's CaseHearing accessor calls GetChild with three arguments and passes oComponent by ref, then checks whether the first result code is 30. Elsewhere in the namespace, the four-argument calls that pass true now use ref, and the named loadIfNotExist argument is dropped. That suggests the base class probably offers a three-argument form taking out and a four-argument form taking ref plus a bool. I still need to confirm that against the base class. So the fix here is to pass oComponent with out and keep three arguments, not add true and switch to the ref form. Adding true would change whether the child is loaded when it does not exist.

The code 30 branch should behave as before. I am also adding CASEHEARKEY and CASEHRATTKEY column-name constants to CaseHearingAttendeeBaseData so callers stop repeating the strings. A build of the namespace should pin this down. A test should check that a missing hearing still returns a placeholder through the code 30 path.